When I delete a wire between a node parameter and a surrogate parameter inside the iterator, the removal fails and only an error is logged, so the wire stays. Adding the same wire works. Removing should undo adding for surrogate ends as it already does for ordinary external ones.

In removeConnection, a pairing where one end is a NodeParameter casts the other end straight to ExternalParameter and calls RemoveTarget with true. A SurrogateParameter end fails that cast, and the exception is caught and logged, so success comes out false. addConnection already handles this case by giving a surrogate end its own path, so adding and removing do not match. I'll mirror that: if the non-node end is a SurrogateParameter, call its removeTarget with the node; otherwise keep the ExternalParameter path. The same branch exists in the Octopus.Loop and iterator copies of this method, and those need the same fix.

There is a second problem. SurrogateParameter.removeTarget clears the Sources entry on the opposite side from the one addTarget set, for both Propagate and Receiver. Fixing the dispatch alone would therefore still leave the Grasshopper wire in place. I need to swap the two sides in each copy of removeTarget. A test should add a surrogate-to-node connection, remove it, and check three things: success is true, the node is gone from targets, and both GHParams' Sources are back to how they were before the add. It should cover both Propagate and Receiver types and both orders of source and target.